Replacing a clothing item with purgeExistingItems set should clear out only the old items of the same type on the parts of the rig that item dresses. Today it looks up a Body component above the body pivot and searches that whole hierarchy. That fails when the pivots do not sit under a Body, and it can reach objects outside the rig that was passed in.

Right now Rig starts by calling bodyPivot.GetComponentInParent<Body>() and then destroys every ClothingPart and every other Clothing of the same type anywhere under that Body. The scope depends on a component that Rig is never handed. If the pivots have no Body above them, body is null and the purge throws. Even when a Body is found, the search covers far more than the pivots the caller supplied. Rig already works out the relevant pivots in its switch on type (HAT has its own case, and the default is just bodyPivot). So I want to move the purge after that switch and search only those pivots for ClothingParts of the same type. The item's own Clothing objects are said to stay under the body pivot, so stale Clothing of the same type should be searched for under bodyPivot only. That keeps everything inside the transforms the caller handed in, with no need for a Body component.

The old loop skipped `this`, and the new one does not. I need to confirm that the item being rigged is not yet a child of bodyPivot when the purge runs. Otherwise it would destroy itself. Because parts are found with includeInactive set, hidden parts are removed too. Any other callers that rely on the purge reaching beyond the pivots probably need a look. A test should rig an item on pivots with no Body parent and check that it does not throw. It should also rig a second item of the same type and check that only the first one's parts and root are gone, while items of other types stay.